The local flag that records whether the system was in G3 before the power source changes is named `iSG3PowerSource`. The name suggests a property of the power source and is oddly capitalised. It should be renamed so readers see it gates the post-G3 settle delay. Behaviour must not change.

Right now the method captures `PetsPowerProvider.CurrentProvider.GetSystemState() == SystemState.G3` into `iSG3PowerSource`. It does this before the platform-specific block that may set the power source to AC or DC. Later it uses the flag to decide whether to call `Wait(DELAY_AFTER_G3)`. The comment above it already explains the intent: the G3 state is captured before the power source changes, so the settle delay applies only when the system started in G3. The name works against that comment. It reads like "the power source is G3", and the capitalisation is unclear.

I'll rename it to `startedInG3` in both places it is used. I'm not re-querying the state at the wait site, because that would change behaviour: the power source switch can change the system state, and the snapshot exists for exactly that reason. This is only a rename, so nothing else needs to change. Any test should still confirm the delay happens only when the initial state was G3.